The code uses several different spellings for the same map difficulty values: EASY/NORMAL/HARD in some places, MDEasy/MDNormal/MDHard in others, and a TO_SET_IN_MAP member. The code should use one consistent naming for difficulties across the code base, so it builds against a single definition and stays readable. Kill adjustment must behave exactly as it does now.

AdjustKillsWithMapDifficulty switches on world.MapDifficulty. It names EASY and NORMAL, and it stacks TO_SET_IN_MAP on default so that value returns kills unchanged. Elsewhere the same enum is written as MDEasy/MDNormal/MDHard, and the callers are moving to Easy, Normal and Hard. The aim is one naming used everywhere. Keeping the old names beside the new ones as aliases would leave the same muddle in place, so I rename every use directly. TO_SET_IN_MAP probably no longer exists under the new naming. I drop that case label and cut the comment down to "unlisted difficulties fall through to default". Hard is still not listed, so it keeps returning kills unchanged through default, as it did before.

The Easy mapping is not touched: 0 goes to 1, 1 to 3, 2 to 4, and 4 or more to 6. Normal still always returns 6. Other files that name the old members, such as the campaign radio buttons, the survival scene and the results screen, need the same rename. The enum definition itself probably needs it too. A test should pin the Easy table and Normal returning 6, and check that Hard and any other value pass kills through unchanged.